Some script events are not carried out during play. Camera scale events do nothing, so the camera never zooms. Text visibility events do nothing, so the text window stays up through moments meant to play without it. Drawing an image or a stage that already exists keeps its old picture, so a scene can never switch to a new backdrop or show an opened letter. All three should show on screen as scripted.

`OnCameraScaleEvent` only logs, and `OnTextVisibilityEvent` does too. For the camera I can run a `Scale` effect on `GameModule.Instance.Camera.gameObject` through `EffectExcute`, with z kept at 1. A test should pin down that the camera's localScale.x comes out at the scripted value. For the text window I look up "TextWindow" in `WeldeniaUIMgr.Instance.DicUIs` and skip the event if it is not open. Toggling off uses `FadeOut` with no duration. Toggling on has a catch: `FadeIn` fades up to whatever alpha the window already has, and hiding it left that at zero. So I set `alpha` to 1 first, then run `FadeIn`. I will put a comment there, because it looks redundant.

In `OnDrawStartEvent`, an object already in `WeldeniaGameObjMgr.Instance.DicObjects` is only handled on the branch that deals with the detective bar (`pixObj.DP`). Any other existing object, such as an image or a stage, falls through untouched and keeps its old picture. I would rather not patch the sprite in place. I will release the object, remove its entry, and call `OnDrawStartEvent(name)` again so it is built fresh with its new picture. Tests should check that the stage shows the other picture and then its own again, and that the letter shows as opened.